In the Aspose Visio report generator, the "Small Title lrg margin" title box shows up only on the first cluster page. Every later page that reuses the master has no title box. Each generated page needs its own title box so that all pages of the report are labelled the same way.

Right now the loop over the document's masters looks for "Small Title lrg margin" and sets `found` when it finds it, but it never keeps a reference to it. The code that builds the title box Shape sits inside `if (!found)`. That block copies the master from `VisioEngine.EssStencil` into `DocObj.Masters`, so the shape gets drawn only on the page that first brings the master over. Every later page skips the drawing entirely.

I'll separate the two jobs. The copy from the stencil stays guarded by `!found`, so the master goes into the document only once. The shape creation moves into its own block that runs on every page. For that to work, `master` has to point at the document's existing master when it is found, so the loop assigns `master = mtr` before breaking. The title-block routine elsewhere has the same flaw and gets the same fix. A test should generate several cluster pages and check two things: each page has exactly one title box shape tied to that master, and the document's masters list holds it only once.